The unit rating report needs cells that show several related values together, such as cabinet dimensions like "24 x 36" or electrical supply like "460/3/60". Today each cell shows a single value. When any part is missing, a combined cell should drop it cleanly and leave no stray separators.

Right now UnitRatingModelService reads one key at a time through GetValue and GetValueWithoutLabel, and ContainsKey checks Values. Any cell that should combine several keys has to be stitched together by hand at each call site. That invites inconsistent separators and dangling " x " or "/" when a value is absent. I'd rather have a small set of private helpers in the same region. The first takes a separator and a list of enum keys, maps each key through GetValue, and skips null or empty results. A shorter overload uses " / " when no separator is given. A third joins the label-free values with "/" to produce the voltage/phase/hertz style.

I'm keeping these private and built on the existing getters, so unit-system handling stays wherever GetValue already does it. Edge cases are all keys missing, which gives an empty string; one key present, which gives no separator; and a missing middle value. The model-building code still needs to switch over to these helpers. Tests should pin the exact joined text and the dropping of missing parts.